In TargetBehavior, the private method that picks a target's random behaviour is named `genereBehavior`, a misspelled name that reads oddly next to the rest of the identifiers. It should be renamed to the correct English spelling. Behaviour must not change, so the code stays readable and searchable.

The method `genereBehavior` takes the integer from `Random.Range(0,4)`, passed through `Mathf.FloorToInt`, and maps 0..3 onto behaviour IDs starting at 1. `Start` calls it once to set `behaviorID`. The name looks like a half-French form of "generate", while the identifiers around it are English and only the comments are in French. I want to rename it to `generateBehavior` and leave the body, the switch and the call site's logic exactly as they are. The French comments and the existing English comment about the 0-to-3 range can stay; translating or reworking them is a separate job.

The method is private, so the only caller in this class should be `Start`. Still, I'll search the project for any other references, such as reflection or string lookups, before I rename it. There's no behaviour to test; the check is simply that it still compiles and targets keep getting a behaviour ID from 1 to 4.